When a stitching box is dragged up or to the left, its rectangle has a negative width or height, and the tile grid then comes out wrong or empty. The box should get the same tiles whichever direction it was dragged, so stitching areas can be drawn freely.

In this circle-style stitching shape, the normalized circle is drawn from the rectangle, but the tile grid works from the raw rectangle. numWidth and numHeight come from CalGridNum(rectangle.Width, ViewWidth) and CalGridNum(rectangle.Height, ViewHeight), so a negative extent feeds a negative size into the count. The count can then disagree with tiles[0] and tiles[1], which clears the deleted-tile marks and rebuilds zscan with a nonsense grid. I would rather not normalize the rectangle itself. The offsets addWidth and addHeight deliberately keep the sign so the grid stays centred on the raw box. Passing Math.Abs of each extent into CalGridNum fixes the count and leaves the centring as it is. The old comment about following the sign needs rewording to match.

The sibling rectangle stitching shape makes the same CalGridNum calls and needs the same Math.Abs change. Its area-locked edge drag for cases 2 and 8 also has the widthChanged subtraction reversed. A test should pin that down: dragging the top edge of a 100 by 100 box up by 25 under LockType.AREA should give (10, -25, 80, 125). A direction-independent tile count for a flipped box is also worth a test.